The FMD bulk submission and bulk result calls create a WCF client for each request and never release it. Under sustained use the open channels pile up and can exhaust connections. Each call should clean up its client properly, whether it succeeds or fails.

Right now the G195 submit method builds the request with its TrxList, calls G195SubmitBulkTransaction on `service` and returns the response. The G196 method does the same with G196RequestBulkTransactionResult. Neither one closes the client. The channel only goes away when it is garbage collected or times out, and that probably explains connections piling up under load. I can't just wrap the client in a using block. Dispose on a WCF client calls Close, and Close throws if the channel is faulted, which would hide the real exception.

So in each method I call the operation inside a try, call Close after it succeeds, and then return the response. In the catch I call Abort and rethrow with a bare `throw` so the original stack trace is kept. One thing to accept is that if Close itself fails, control lands in the catch, Abort runs, and that exception goes up to the caller. The service creation code above these blocks should still get a check. A test should confirm that a successful call leaves the client closed, and that a faulting call aborts the client and passes the original exception through unchanged.